Batched key lookups in the repositories, such as the one loading VorlagensetEinstellungEntity rows by kVorlagenset, always read from the global DbConnectionManager.Current connection. They ignore the connection the repository is meant to use. Bulk loads should run on the repository's own connection so they stay consistent with its other queries.

The key loader for VorlagensetEinstellungEntity takes the distinct keys and splits them into chunks of 300. For each chunk it runs FindAllWhere with an IN clause on tVorlagensetEinstellung.kVorlagenset, reaching straight for DbConnectionManager.Current.GetDbConnection(). That hard-wires the ambient global connection. If the repository is set up with another connection, or runs inside a transaction bound to one, these batch reads probably escape it.

The fix is to call the repository's GetConnection() and keep the chunking and the WHERE text as they are. The same pattern repeats across many repositories (Vorlage, Kategorie, Shop, Rechnung and others), so I change them all the same way. I still need to confirm that GetConnection is available on each repository's base type and what it returns by default. A test should pin down two things: a repository given a specific connection runs the chunked query on it, and more than 300 keys still return every row.